Several names in the level layout code say something other than what they do, and that keeps tripping up anyone reading it. The image zoom state flag reads like a leftover test switch. The method that animates an image's zoom in and out is called "replace". The slot id check returns true when an id is free but is named as if it answers "is used", and its doc comment has to warn that it means the opposite. The image loader claims to return names but returns bitmaps. Rename these so each name matches its behaviour. Runtime behaviour must not change.

The layout class keeps a static bool, isTest, that starts true. The click handler on the original images uses it as a toggle. When it is true, the handler sets it false, zooms the tapped image to double size by translating it by its own offset and scaling 1 to 2, stores the translate end points in SavedImageStates, and brings that image to the front. When it is false, it sets it true and plays the reverse from the saved offsets, scaling 2 back to 1. So the flag means "currently zoomed out". Nothing about it is a test. I'll rename it isZoomedOut. The comment above the handler names the flag, so it has to follow.

The animation helper is called replace. It builds an AnimationSet with translate and scale from the given from/to values, and FillAfter keeps the end state. Nothing gets replaced; it animates a zoom. AnimateZoom fits both directions, since the zoom-out path calls the same helper with the scales swapped. Every call site needs updating: the four zoom-in cases keyed on ids 150 to 153, and the zoom-out branch that passes tempImages[imageNumber].

IsButtonIdUsed loops over Alphabets and returns false when a slot's alphabetBtnId matches, true otherwise. Its doc comment admits this is the reverse of what the name says. I could flip the return values to fit the name instead. That changes behaviour and means inverting every caller's condition, which is easy to get subtly wrong. Renaming it IsButtonIdFree keeps the logic as it is and makes the name true. The comment can then drop the warning. Every caller still needs a look to confirm it gets renamed and that its condition still reads naturally. A caller written as "if used then skip" probably already treats true as free, so the rename should make those sites clearer, not break them.

The call in the level setup goes to GetImagesNameFromFolder, which lives in another class. It returns a Bitmap[] of up to four images, not names. That method becomes GetImagesFromFolder in its own file, so the call here has to match or the build fails. The setup order stays as it is: images first, then empty slots, then tiles, as the comment there requires.

These are public static members, so any other reference in the project, such as reset code that sets isTest back to true between levels, has to be updated too. I'll search for isTest, replace(, IsButtonIdUsed and GetImagesNameFromFolder across the solution. The identifier "replace" is generic, so I'll search for it carefully instead of doing a blind text substitution, which could hit string Replace calls. Reflection or string lookups of these names seem unlikely in an Android UI class, but a project-wide search costs nothing.

Behaviour is meant to stay identical, so a test should pin behaviour, not names. IsButtonIdFree should return false for an id held by an Alphabets entry and true for one that is not. After one tap on image 151, isZoomedOut should be false and SavedImageStates should hold the offsets for that image. A second tap should set it back to true. Beyond that, a clean build plus a manual zoom in and out on each of the four images covers the renamed helper.